When the game raises a new objective (for example after the opening crash, the "Life Raft" objective), nothing shows up on screen. The objective event fires, but the notification line never displays it, so players miss what they are supposed to do next. Objectives should appear on the notification line like any other notification.

Today NotificationSystem listens only for NewNotificationEvent. It subscribes in its setup, unsubscribes in OnDestroy, and hands the event's notification to Show. NewObjectiveNotificationEvent is raised elsewhere, but this system never subscribes to it, so an objective's text never reaches the screen. The fix is to subscribe to that event as well, and to remove the subscription in OnDestroy next to the existing one so no dangling listener is left behind. The handler passes e.Notification.Objective into NewNotification. That means the objective uses the default duration and waits its turn in the queue, the same as ordinary messages. I am not building a separate display path, and I am not forcing the objective to show immediately.

The intro test currently catches the objective by adding its own listener to the event. It should check what the player actually sees instead. It can read the Text component under the NotificationSystem instance and run until that text contains "Life Raft". After that it keeps the existing assertions on water, body visibility and gravity. The test's Prinelix.Events import probably becomes unused and can go.